When items are added to a horizontally scrolling UIScrollGrid and a new column starts, the visible view jumps one column the wrong way. It should instead shift so the view keeps pace with the new column, and the panel should stay consistent with its clip region.

When _iCurrentNums grows enough to start a new column, the code moves _panel.transform.localPosition and _panel.clipOffset by one column step, _itemSize.x + _spaceSize.x. It currently subtracts that step from the local x and adds it to clipOffset.x. Because NGUI panel scrolling moves the transform and the clip offset in opposite directions by the same amount, the pairing itself is right, but the sign is backwards for this grid's layout. The view is pushed away from the new column instead of following it.

I flip both signs together: add the step to localPosition.x and subtract it from clipOffset.x. Changing only one of them would make the transform and the clip region drift apart. The trigger condition stays the same. A test should add items across a column boundary and check two things: the panel moves by exactly one column in the corrected direction, and localPosition.x plus clipOffset.x stays unchanged. The vertical counterpart, if there is one, probably needs checking for the same sign issue.